This is a small readability cleanup in the UI resource and layout code, with no change in behaviour. A comment has a typo ("Vales" instead of "Values"). The image-loading loop declares a variable far from where it is used and reassigns it several times. It also disposes the resource image through a second cast instead of the variable that already holds it. One height-ratio calculation carries a redundant cast. The aim is code that is easier to read and reason about. Scaling, disposal and layout results must stay exactly the same.

In the resource loop, the enumerator walks every entry, and for each one that is an Image the code replaces it with a scaled Bitmap. Today it does this through `newSizeImage`, which is declared before the loop and reused. The variable first holds the cast resource, then the new Bitmap. The original is disposed by casting `objectValue` again, and only then is `objectValue` pointed at the new Bitmap. That works, but the one name means two different objects, and the order is easy to misread. I want a local scoped to the Image branch that names the source image. The new Bitmap goes straight into `objectValue`, and the source is disposed through that local. The order stays right: the Bitmap is built from `resourceImage` before `resourceImage.Dispose()` is called. Nothing else in the branch depends on the old outer variable. `collectionToAdd` is still set to `_images`, so the code that stores the object later sees the same scaled Bitmap as before.

The height calculation in the top-menu case divides a float by `_sizeApplicationDialog.Height`. Since the numerator is already cast to float, the division is done in floating point whether or not the denominator is cast. Dropping the second cast changes nothing. The comment's numbers, 523 and 37 giving a factor of about 0.929 and 321 truncating to 298, should still hold, and I'll keep that comment as it is. The "Vales" typo in the P38 constants comment is just a spelling fix.

Nothing outside these spots needs to change. A test worth having loads the resources and checks two things. First, each image returned by the lookup has the size from `ScaleImageSize` and is still usable, not disposed. Second, the frame size with the top menu shown still comes out to a height of 298 at default sizes.